Pressing the content board in edit mode throws for the event room's staff, because the gimmick settings popup has no view. Staff should be able to open it, choose and apply a PDF, have the room told about it, and then see that page on the board.

Making the settings popup work means the content-update request path gets exercised with real gimmick data. The existing upload test calls GimmickContentUpdateContainer.GetRequestData with 0 as the fourth argument, right after the room id, for a "wall" image. Once the update handling reads that argument rather than ignoring it, 0 probably no longer describes a real gimmick, so the test's upload may be rejected or misrouted. I will pass 6 there, the value that probably matches the wall gimmick's content kind. I need to check what the parameter means and which value the server now expects before settling on 6. I am changing the test's input rather than making the handler accept 0, because the handler should honour the value it is given.

The new staff test will pin down the fix end to end. It opens the popup on the board's PDF toggle, chooses a one-page PDF of 600x200, and applies it. It then checks that peer B gets a world message of type 6 naming flyer.pdf, and that the board, pressed out of edit mode, shows a 600x200 page. The test chooses the file through SFB.StandaloneFileBrowser.StandInChoices. Shared setup must clear that queue so a choice left by one test cannot leak into the next.